The sample program numbers everything it checks. Each Print call starts with a job number, from "1 Chip" to "22 resource ids", and the section comments refer to ranges such as "jobs 5 to 10". Those numbers don't tell a reader what a section covers. They also go wrong as soon as a check is added, removed or moved, and then every later label and comment has to be renumbered by hand. The printed labels should carry only the name of what was exercised. Each section comment should say in words what that section checks, so the output and the code stay readable as the list changes.

The program is split into sections: Widgets, Navigation, Material, Work, Wearable and ResourceTable. Each section has a comment tagged with a group prefix like "001:" or "003:", followed by a job number or range. Each check inside ends with a Print call whose argument begins with a running index, such as "6 MaterialShapeDrawable" or "17 DataApi". The index spans the whole program, so it ties each label to its place in a global order rather than to anything about the check itself.

That global order is what makes this fragile. Inserting a check into Material, for example, would shift every number in Work, Wearable and ResourceTable. It would also invalidate the ranges in three comments. The comments add little even when they are correct: "jobs 14 to 21" tells me nothing until I count down the Print calls. The group prefixes (001 to 004) don't depend on job order, so I'll keep them. Only the per-job numbering goes.

I see two ways to fix it. I could keep numbers and compute them, for instance with a counter inside Print. That would keep the output numbered without hand maintenance. But the numbers still wouldn't mean anything, and anything comparing the output would still break whenever order changes. Dropping them is simpler: each label becomes the type or API name it already contains, like "Chip", "MaterialSwitch", "ChannelClient" or "resource ids". The comments then describe their content directly. Widgets is chip, switch and flow layout. Navigation is the bar, its items, presenter and events. Material covers scroll behaviour, shape drawable, dynamic colours, colours, animator duration scale and bottom bar. Work is operation, progress updater and runnable scheduler. Wearable is channels, data, capabilities, messages, data requests and the listener service. ResourceTable is resource ids and the static constructors that update them.

I have to check that the names stay unique once the numbers are gone, so each printed section is still identifiable. "Channel", "ChannelClient" and "ChannelApi" are distinct strings, and so are "DataApi" and "PutDataRequest", so nothing collapses. The Material comment gets long enough that I'll wrap it onto a second comment line rather than leave one very long line.

Print's own implementation doesn't need to change, since it just takes a string. But anything that matches the exact output, such as a stored expected-output file or a script that greps for "1 Chip", would break. That still needs a look before I rely on this. The JavaHost.Log entries are untouched, so any checks on the logged values should keep matching. Only the section headers change.

A test should pin down that each section prints exactly its name, in the current order, with no leading digits. It should also confirm that the log lines between headers are unchanged. A quick scan of the program's Print arguments for a leading number would catch any label I missed.